In the reward gold animation, the callback that runs when the gold tween sequence finishes is named moveThisAwayAnd. The name stops mid-phrase and does not say what the method is for, so anyone reading the animation code has to open the body to follow it. It should carry a complete, descriptive name, with behaviour left as it is.

When the tk2d clip finishes, AnimationCompleteDelegate builds an auto-killing HOTween Sequence. The sequence moves the object and scales it down, then fades animSprite's alpha to zero. Its OnComplete points at moveThisAwayAnd, which parks the transform at (10,10,10) and restores scale and full alpha so the object can be replayed. That name reads as if words were dropped. I am renaming it to moveThisAwayAndAddGold, which matches the end of the flow, where the reward gold is settled. Before I commit to that wording I still need to confirm that the rest of the body, beyond the reset, really credits gold. If it does not, the name would mislead and I should pick another. This fits the wider naming cleanup in the other classes, where twoSeq, mGame and str_shareScore get clearer names.

It is a rename only, so the body stays as it is. The only reference I know of is the OnComplete delegate in the same class. A delegate reference gets checked at compile time, but a string-based call such as SendMessage or Invoke would not. I will search the project for the old name before renaming. A test should play the gold clip to the end and check two things: the sequence still calls the renamed method, and the object ends at (10,10,10) with unit scale and alpha 1, ready for reuse.